When the connection drops, the lost-connection notice in the status bar should come from the network state listener. That is where the user can discard the notice. Today the listener only passes a "notify" flag along to the state machine with the new state, so whether a notice appears depends on the state machine. A discarded notice should reliably stay hidden.

Right now the listener stores the new CurrentNetworkState and calls StateMachine.Manager.ChangeNetworkState().To(state, !_isNotificationDiscarded). The decision about the connection notice is therefore made in the state machine, far from where DiscardNotification sets the flag. I want the state machine to receive only the state. The listener should then call Ioc.Resolve<IStatusBarService>()?.ShowConnectionProblems() itself, and only when the state is Disconnected or Offline and the notice has not been discarded. The null-conditional means that if no status bar service is registered, nothing is shown.

The To overload with two arguments probably needs to be reduced to one argument. Every other caller that passes the flag needs a look. I also need to check whether the state machine shows the status bar message anywhere itself, so the notice is not shown twice. A test should pin down that Disconnected and Offline show the notice, that other states do not, and that nothing is shown after DiscardNotification.